Each test class sets up the start scene's SystemManager in its own way. BattleTests starts it and destroys it again, PetQuestTalentTests starts it and asserts on it, and ItemTests keeps an inactive one that never starts. So a test's result depends on which class ran before it. Every test that makes a hero should find one started SystemManager that lasts for the whole run, as in the real game.

Today three fixtures disagree about the SystemManager. BattleTests builds one when none exists, fills its inspector references through Placeholders, activates it, runs Player.Frame(0f) so Start takes the instance, and destroys it in Dispose. PetQuestTalentTests reuses whatever instance exists. It fills that instance and activates it only if inactive, first setting SystemManager.instance to null. ItemTests sets SystemManager.instance to an inactive Make<SystemManager>(false) that never starts, and clears the instance in Dispose. Because SystemManager.instance is static and lasts the whole process, each order leaves a different manager behind. That can break the level-up handler's talent points or the kill counters that go to SteamAchievement.

I'll put one helper in TestGame and call it first in NewHero, since the games these tests need start from a hero. It returns early if an instance exists. If Player.HasQuit, it calls Player.Reset. Then it builds the manager inactive, fills it, activates it and runs one frame. Nothing destroys it, which matches the real start scene, where the manager outlives a later scene load. The per-class setup and teardown code goes. ItemTests probably still works, because it already treats a manager it did not make as not its own. A test should check that the battle and talent tests pass in either order, and that SystemManager.instance is the same object across heroes.